When the report index equals the number of name groups, building part rows for a revision report fails with an out-of-range error instead of quietly producing no rows. A report whose index has no matching name group should add nothing and let export carry on.

AppendPartRows returns early when changedParts.NameGroups.Count is less than report. It uses report as a zero-based index into NameGroups, so a report value equal to the count gets past that check but has no entry to read. Later code in the method probably indexes NameGroups[report] and throws. The comment says "fewer name groups than the requested report", which mixes up count and index, and that is the off-by-one. The fix is to bail out when the count is less than or equal to report, and to reword the comment to speak of a missing group at that index.

I keep the early return rather than catching the exception further down, because returning with no rows is already the intended behaviour. A negative report still isn't guarded here, and I leave that alone. A test should check that report equal to NameGroups.Count appends no rows and does not throw, and that report equal to Count minus one still produces rows.